The trace chunk reassembly in the GPR trace payload tracks the previous chunk number as a nullable int, yet it is never null, so the null check around the offset adjustment is dead code. Simplify this so the skipped-chunk handling reads plainly, with reassembled output unchanged.

Right now `prevChunkNum` is declared as an `int?` but starts at -1, and the loop guards the offset adjustment with a null check. Since the value starts non-null, that check always passes. So every iteration already adds `(pair.Key - prevChunkNum - 1) * MAX_TRACE_CHUNK_SIZE` to `offset` to leave room for missing chunks. Starting at -1 means a first chunk numbered 0 gets no gap, and a first chunk numbered higher gets one gap slot per chunk skipped before it. The nullable wrapper and `.Value` add only noise.

I'll make it a plain `int` initialised to -1 and drop the guard, applying the adjustment unconditionally. I don't need a null starting value, because -1 already handles the first chunk correctly. Behaviour stays identical. A test should reassemble chunks with gaps at the start and in the middle and check that each chunk's data lands at its key times `MAX_TRACE_CHUNK_SIZE`. It should also check that a contiguous set from key 0 packs tightly.